The manual Excel upload page has two problems. Any posted file is saved into the ManualExcelSheet folder under its original name, so two users uploading a file with the same name overwrite each other, and files that are not Excel workbooks end up stored there too. Separately, when the uploaded workbook is re-saved, an error partway through leaves an Excel instance running on the server, and a .xlsx file is always written in the old .xls format, so the contents no longer match the extension. Uploads should only accept .xls/.xlsx, never collide, and never leave Excel running.

Right now the upload handler takes the file name from fuBrowseExcel.PostedFile, joins it to Server.MapPath("ManualExcelSheet") and calls SaveAs with no further checks. Whatever the browser sends gets written, and a second upload with the same name replaces the first one. SaveAsExcel creates an Excel.ApplicationClass, opens the workbook, unhides the "Data" sheet, saves it as xlWorkbookNormal, closes it and quits. Any exception between Open and Quit skips the cleanup, and because the interop objects are never released, the EXCEL.EXE process stays alive even on the success path.

For the upload, I check the lowercased extension with Path.GetExtension and only save when it is .xlsx or .xls. To prevent collisions I prefix the stored name with a Guid in "N" format and an underscore. I keep the original name after the prefix so people can still recognise the file in the folder. When the extension does not match, nothing is saved. I still need to check how the rest of that handler, and anything that later reads strfilepathtocopy, copes with no file being written. It probably needs a user-facing message rather than failing quietly further on.

In SaveAsExcel I declare workbook and sheet before a try block so a finally can reach them. The finally sets DisplayAlerts to false so a prompt cannot block the Close, then closes the workbooks, quits Excel, and calls Marshal.ReleaseComObject on the sheet, the workbook and the application, each guarded by Marshal.IsComObject and the sheet and workbook also by a null check. I considered putting GC.Collect calls in the calling code to push the interop wrappers out, but releasing the references explicitly right where they are created is more predictable and keeps the fix inside one method. Marshal needs a using for System.Runtime.InteropServices.

The save format currently ignores the extension. Saving as xlWorkbookNormal into a .xlsx path produces a file whose contents do not match its name. I choose xlWorkbookNormal only when the extension is .xls and otherwise use xlOpenXMLWorkbook, which is consistent now that only those two extensions reach the folder. One edge case is that workbook.Close already runs in the try on success, so Workbooks.Close in the finally just finds nothing left to close. If Open itself throws, workbook is still null and only the application gets released.

A test should confirm that a .txt upload writes nothing, that two uploads of the same .xlsx name produce two separate files, and that a .xlsx re-saved by SaveAsExcel opens as an OpenXML workbook. It should also check that no Excel process is left behind after either a normal run or a forced failure, such as a workbook with no "Data" sheet.